Some recompiled ARM9 functions end with a pop that loads the return address off the stack and jumps to it. After that, they set the CPSR Thumb bit from bit 0 of R14. But the pop never writes R14. The mode bit therefore comes from whatever stale link value R14 still holds, not from the address the function actually returns to. When the two differ, execution continues in the wrong instruction set. The Thumb bit should follow the popped return address in these epilogues, including the two in this file, so that ARM/Thumb interworking on return is correct.

In both functions in this file, the epilogue is a do/while(false) block. It reads R4 (and R5–R7 in the second function) from the stack, then reads the return target into a block-local ___lr. It adjusts R13, charges jump cycles for ___lr and then dispatches. Control then falls to the done label, where ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. Nothing in this epilogue assigns ___lr back to ctx.R14. R14 still holds the value from before the pop, probably the link value set up for an earlier call such as FUN_0205C7B4. Its low bit has no tie to the popped target. The Thumb flag is therefore taken from the wrong value.

The fix is to take the bit from ___lr itself. Since ___lr is declared inside the do block, it is out of scope at done. I will hoist the declaration to just before the block, right after the resume label, and turn the inner declaration into a plain assignment. I am choosing this over writing ___lr into ctx.R14 because a real pop into PC leaves LR untouched. Mutating R14 would be a different semantic change and could disturb callers that still read it.

One edge case is definite assignment. The C# compiler must see ___lr assigned on every path that reaches done. Here the read is unconditional and sits at the top of a block that runs exactly once, so it is assigned before any break or exit out of the block. I still need to check that no goto jumps to done from before the resume label, because that path would leave ___lr unassigned. The comment at done also needs to say "return address" instead of R14. The same pattern appears under other local names in many other generated functions, such as __sweep_target, uVar12, jb, target_26 and tmp20. Those need the same hoist and the same substitution so the behaviour is uniform.

A test should push a return address whose low bit differs from R14's low bit, run the function through its epilogue, and assert that CPSR bit 5 matches the popped address. Run it with both odd and even targets.